When a game starts as server or client, the title-screen ocean goes away but the camera stays in its intro orbit: still rotating, still in third person, still at the intro zoom. Starting a game should put the camera back in the normal gameplay view, zoom included.

Right now InitServer and InitClient each call IntroOcean.End() and then go on to game setup. Nothing touches MasterCamera, so whatever the title screen set stays in place. That means rotationMode, rotationY, third person and zoom all carry into the game, and the player begins with an orbiting, zoomed view. The fix is to reset the camera at the same moment the backdrop ends. I'll put the backdrop teardown and the camera reset into one private static helper so the server and client paths can't drift apart. The helper sets rotationMode to 0 and rotationY to 0f, calls DisableThirdPerson, and calls SetZoom with defaultZoom. I use SetZoom rather than assigning zoom directly because the new zoom-key handling in MasterCamera also goes through SetZoom, so there is a single path for zoom changes.

SetZoom should probably be checked to confirm it tolerates running on a dedicated server. Begin is guarded for that case, but End and the camera calls now run unguarded. A test should start a server and a client from the intro and assert that rotationMode is 0, rotationY is 0, third person is off, and zoom equals defaultZoom.